Starting cash is wrong. If a location already has saved cash but nothing is stored under the plain "Score" key, the player still starts with 500. In the reverse case, the player can start at 0. Finishing a level also fails to move level progress forward where the rest of the game reads it. Cash should load correctly for each location, and completions should count.

At startup, PlayerController checks HasKey("Score") but then reads "Score" plus the location number. So the existence check and the read look at different keys. I will make the check use the same per-location key, so a player with no save for that location starts with 500 and one with a save gets the stored amount. The location is also read with a default of 1 here, while the level-end routine reads "Location" with no default, which gives 0. If the two disagree, startup could read "Score1" while the win and lose paths, which the comment says write the same key, write "Score0". I will drop the default so both places agree.

In the level-end routine, "LevelEnded" and "LevelCurrent" are suffixed with the location. The level list and the menu probably read and write these keys without a suffix, so I am switching to the plain keys. I still need to confirm that against the menu code. The rule itself does not change: end moves up by one only when current is greater than end. Tests should cover these cases. Empty prefs give 500. A stored "Score3" at location 3 is loaded. End 2 with current 3 gives 3, and equal values leave end unchanged.